The lobby avatar cache class in the HelmetAvatars namespace spells out full namespace paths for delegate and exception types wherever they appear: the fields, the constructor parameters, the catch clauses and the task continuation options. It also uses an odd throwaway local to read a faulted task's exception. This makes the signatures noisy and inconsistent with how the same file already writes `Task<TImage>`. Please tidy these references so the class reads cleanly. Behaviour must not change: loading, retries, error reporting and the observing of failed requests all have to work exactly as they do now.

The class keeps four delegates (`request`, `createDisplay`, `releaseDisplay`, `reportError`), and both the fields and the constructor write them as `System.Func<...>` and `System.Action<...>`, with `System.Exception` again in two catch blocks. The `ContinueWith` call that observes a faulted `pending` task spells out `System.Threading.Tasks.TaskContinuationOptions` three times and assigns `completed.Exception` to `var _`, which declares a local named `_` rather than discarding. `Task<TImage>` is already written unqualified, so `System.Threading.Tasks` is probably imported; the qualification on the options enum is just inconsistency.

I intend to drop the qualifiers and write `Func`, `Action`, `Exception` and `TaskContinuationOptions` directly, and turn the throwaway local into a plain discard assignment `_ = completed.Exception;`. Reading the `Exception` property is what marks the fault as observed, and a discard still performs that read, so the unobserved-exception guarantee the comment describes holds. I prefer this over a file-level alias or leaving a mix, because short names match how `Task` is already used and keep the constructor signature readable.

What needs checking: the file must import `System` for the short names to resolve, so I have to look at the usings and add one if absent. I also want to be sure nothing in the `HelmetAvatars` namespace or the project declares its own `Action`, `Func` or `Exception` type, which would silently bind instead of the System ones and could change what the catch clauses catch. The discard form needs C# 7 or later, and there must be no variable named `_` in scope in that lambda; its only parameter is `completed`, so that is fine. No other code changes. Existing tests around retries, `reportError` calls and faulted requests should pass untouched; if any pin down that a failed request does not raise an unobserved task exception, that is the one worth re-running specifically.